This file no longer compiles against the SQLite bulk-copy helper. Its calls still pass the extra-column list and the matching constant values under the old argument names (_Aux and _Aux2). The Produtos call also passes a blob-field list and an onNullRaiseErr option that the helper no longer accepts. As a result the import service cannot be built. The file should build against the helper's current parameters, and every table should be copied as before. That includes the RegistoServer and SoParaAtrib stamps, the export date and time on ConfiguraExportVendedores, and product photos, where a missing photo is stored as NULL.

Every table copy in this file goes through CSQLSQLite.SQLiteBulkInsert. It takes the SQL Server connection, the SQLite connection, a SELECT and a destination table name. Many calls add named arguments. _Aux carries a comma-led list of extra destination columns, such as ", RegistoServer, SoParaAtrib". _Aux2 carries the matching constant values, such as ", 1, 0". The ConfiguraExportVendedores copy uses the same pair to write DataUltExport, HoraUltExport and DataAltIva from timeNow, hourNow and the result of CVerba.GetDataAltIva. The Produtos copy is different: it passes _BlobFld: "foto;" and onNullRaiseErr: false.

The build fails because the helper's parameters no longer carry those names. The extra columns and their values are now addfields_sql and addfieldsdefvalues_sql. Callers in other files now pass "" and "" explicitly where they have nothing to add, so these two are probably required and have no defaults. There is also no blob-field list or null-raise switch any more. So the fix here is a rename at each named-argument call, plus a rewrite of the Produtos call.

I keep named arguments at the renamed call sites instead of switching to positional strings. Each line then still says which string is the column list and which is the value list. That matters because the two must stay aligned, and swapping them would produce invalid SQL rather than a compile error. For Produtos I pass "" and "" positionally, the same way the other files do for tables with no extra columns. The comment above that call says the photo column's BLOB type now decides the parameter type and a NULL photo is written as NULL. Before I rely on that, I still need to check in the helper that it reads the destination column type and binds DBNull for a null source value, instead of raising an error. That was what onNullRaiseErr false used to ask for.

The argument strings themselves must not change. The helper probably appends them straight after the column and value lists it builds, so the leading commas are required. The stray spaces, as in ", RegistoServer" and ",1 ", should be harmless inside SQL. The ConfiguraExportVendedores values are single-quoted inside the format string. I leave that quoting as it is, because DataAltIva and the time strings go in as text literals. The MovCliente calls differ only in SoParaAtrib: 0 for regular movements and the last guide, 1 for the Afecta-filtered rows. That distinction has to survive the rename.

Every other caller in the project has to match the same signature. The other files I am touching cover that by passing "" and "" explicitly. I will search the whole project for any remaining use of _Aux, _Aux2, _BlobFld or onNullRaiseErr so that no call site is left broken. The comment in cAwVendedor that describes the extra arguments as "column names, constant values and a list of columns" may also need a look, since a third list no longer appears to exist.

A test should run the export for one salesperson and check the SQLite copy. ConfiguraExportVendedores must carry the export date, time and VAT change date. Clientes, TabPostal, MovProduto, MovProdutoOutrosDados, DadosTransporte and both tax tables must have RegistoServer = 1. MovCliente rows must have SoParaAtrib 0 or 1 according to the query that copied them. For Produtos, one product with a photo must come back byte-identical as a BLOB, and one product with no photo must be stored as NULL without the copy failing.